The MiniGame3 wrong-colour test only touches a ball that has already settled. It never checks a contact that lands in the same frame a second ball spawns. In the engine, that ball's Start runs before physics, and the test harness should be held to that same order.

Today the test waits until any BallScript is a child of MINIGAME3 and waits 0.1 s. It taps the Wheel if the colours would match, then touches the ball to the Wheel. It asserts the score is still 0 and the last sound is "wrong". That covers only a ball whose Start ran long before. I want a contact in the very frame a ball appears. So I wait for game.ballCount to reach 2 and at once touch "MINIGAME3/Ball(Clone)[1]" with the Wheel. If the host delivered the contact before Start, the ball's fields such as randomColor would probably not be set yet. The game's script might then score wrongly or throw.

Now that the host logs script exceptions and Dispose fails on any unexpected one, such a fault would surface rather than hide. That early touch may legitimately change the score. So I record scoreCount right after it, and the final assertion compares against that value instead of 0. The rest of the wrong-colour check stays as it is. I still need to confirm that the touch command resolves the "[1]" index to the second clone.